When someone asks a free question with no comparison over WhatsApp, for example "Quanto vendemos por loja?", the reply they get is a generic "resultado agregado" label instead of the actual values. Once the AI's reading is confirmed, the reply should give each group's value, e.g. "A: 80" and "B: 70,25".

When tipoComparacao is "nenhum", condicao is built as nome + ": resultado agregado", a fixed label. With a real comparison it shows the rule and the live values, such as "Vendas: total < 100 (87 < 100)". For a question with no comparison there is no rule to show. The useful content is the aggregated values per group, and those probably already sit in mensagemEnvio, the filled message text. So in the "nenhum" branch I make condicao equal to mensagemEnvio, which gives something like "A: 80.\n\nB: 70,25.". I leave the comparison branch as it is. I considered building a separate per-group string here, but that would duplicate work the message template already does.

I still need to confirm that mensagemEnvio is assigned before this point and that condicao is what gets sent back. A test should seed sales rows A 50, B 70.25 and A 30, store a confirmar_inferencia state with sum of valor grouped by vendedor, and send "1". It should assert that exactly one reply goes out and that it contains "A: 80" and "B: 70,25".